The DTM state machines still run on the Sanford state machine toolkit. They should move to the in-house PrireLin state machine infrastructure, and each machine should still report readable state and event identifiers in logs and traces.

This file defines a state machine class with abstract handlers such as IPersistXXX_Save_Request and InternalSignals_ContinueResponse, plus an internal StateID enum. It imports Sanford.StateMachineToolkit. The sibling base classes are moving to PrireLin.Infrastructure.Statemachine.PassiveStateMachine. That base probably asks subclasses to turn raw integer state and event ids into strings, so this class has to override State2String and Event2String.

Since this file owns a StateID enum, State2String casts the id to StateID and uses the enum name. That matches how DTMStateMachineBase and the online machine do it. Events have no shared enum here, so Event2String just formats the integer with the invariant culture to avoid culture-dependent output. An id outside the enum prints as the bare number, which is acceptable.

The other machine classes that derive from the toolkit still need a look, so each one gets the overrides it needs. A test should check that State2String returns the enum member's name for a known state.